The title on printed contact sheets comes out about four times larger than the template's title font size, so it runs off the page and gets clipped. It should print whole, across the page, at exactly the point size the template specifies.

When the contact sheet builds `font100`, it multiplies `tPrintTemplate.TitleFontSize` by `iResolution / 72`, with `iResolution` at 300. The comment says this converts points to document units, so a 12-point title becomes 50. But the font is then created with `GraphicsUnit.Point`, so that 50 is read as 50 points. The title ends up roughly 4.17 times too big, and the clipping around it cuts it off.

I could drop the scaling and keep `GraphicsUnit.Point`. However, the comment and the 300 resolution suggest the surrounding layout probably works in 1/300-inch document units. Other code that measures with `font100` may depend on the scaled number, and I'd need to check that first. Changing only the unit to `GraphicsUnit.Document` matches what the comment already describes and leaves the arithmetic alone. A test should render a sheet from a 14-point template and check three things in the PDF. The title text must be present, its `Tf` size must be exactly 14, and its clip rectangle must start at or after 0 and end within a 612-point page width.